The local variable that holds the canonicalised piece id in the ceiling-id derivation in CeilingSurfaces is named `hard`, which says nothing about what it holds. Give it a name that reflects its purpose. Every derived ceiling id must stay exactly the same, because ids have to stay stable across sessions.

The method takes a pieceId and tries to parse it as a Guid. If parsing succeeds, it uses the "D" spelling; if not, it uses the raw string. It then hashes "BaseBuilder ceiling|" plus that value with MD5 and wraps the 16 bytes in a new Guid. The comments explain the normalisation and why the result is deterministic. The only problem is the name `hard`, which hides that the value is a normalised form of the id. `normalized` matches the wording of the comment above it.

This is purely a rename of a local variable. The parse, the fallback to the raw string, the prefix string, the UTF-8 encoding, the MD5 hashing and the output format all stay exactly the same. Existing ceiling ids are therefore unaffected, and nothing outside the method should need to change. A test could pin known outputs for a few inputs: one GUID written in different formats should give the same ceiling id, and a non-GUID id should be hashed as-is and give the same value as before the rename.